Layout views repeat the same pair of calls, one to invalidate measurement and one to invalidate layout, in every setter and child add/remove handler. One grid view even keeps its own private helper for it. Collapse this into one shared, consistently used notification so the layout containers read alike and cannot drift apart.

In this Forms container, the child-added and child-removed handlers both call OnMeasureChanged then OnLayoutChanged. The Padding setter does the same. Gravity and item moves only call OnLayoutChanged. The stack views in both Forms and Composited repeat the pair for Orientation and Spacing. The Composited padding view repeats it in OnLayoutContentChanged. The grid wraps it in a private Changed method. I'll add one protected helper, OnMeasureAndLayoutChanged, on the base class that already declares the two notifications. It calls measure first, then layout, which keeps the current order. Then I'll use it everywhere the pair appears and delete the grid's local helper. A per-class helper would just keep the duplication going.

Gravity and the onItemMoved handler stay layout-only. They move children around without changing size, so sending them through the combined call would trigger extra measure passes. Behaviour should not change. A test should check that setting Padding or adding and removing a child still invalidates both measure and layout, and that changing Gravity invalidates only layout.